The partial class for KQ0SAA43 does not build. In the initialization section's chain of paragraph steps, about twenty steps are called by the step before them but are never defined, and neither is the step that closes the section. Every call into that section therefore fails to resolve.

The chain should run unbroken from each entry point to the end of the section. It should keep the same debug field reference on every step. At the section end it should reset the status field to zero and return the usual end-of-section value. Until that works, the program cannot be compiled or called at all.

This part of the class is a long run of tiny private methods. Each one carries COBOLDebugFieldReference("@D-INITIERING.$F4B544{;0}"), loads eje into a local __LSTORAGE and returns the result of the next method. Control passes one step at a time through the section. The problem is that many steps are called but never declared. ekz, eli, ell, elu, elx, ema, emd, emg, emj, ems, emv, enb, ene, enh, enk, enn, enq, ent, enw, enz and eoc are each called by a neighbour, and their successors are present. The last method in the section calls eof, which does not exist either. The compiler reports every unresolved name, so nothing in the section can run.

The gaps fall in a regular pattern. Usually every third step is missing, and both neighbours of each gap exist: the caller names the missing step, and the step after the gap is the one it should forward to. That tells me exactly what each missing method must do. ekz forwards to ela, eli to elj, ell to elm, and so on down to eoc forwarding to eod. Each one must carry the same attribute and the same __LSTORAGE line as its neighbours, so the debugger maps every step the same way.

For the terminal step, the pattern to follow is already in another part of this class. There, epa sets __SSS to 0 and returns -1 to mark the end of its section. eof should do the same, keeping the __LSTORAGE line for consistency with the rest of this file. The -1 matters: whatever performs this section probably uses it to tell "section finished" apart from a jump to a named step. I should confirm that against how the performing code reads the result.

The code suggests a shortcut: let each caller skip the gap and call the step after it, for example have ekz's caller return ela() directly. I am not doing that. Each generated step is probably an entry point that some perform or jump elsewhere can target by name. Removing one would break those targets, and it would also drop a debug mapping. Writing the missing methods keeps the fall-through chain and every entry intact.

Before I add them, I have to check that none of these names is already declared in another partial file of KQ0SAA43. A duplicate would swap one compile error for another. The partial parts also have to sit in the same namespace and derive from the same base to merge into one class. This part derives from Program, and another part from Fujitsu.COBOL.Program. Some of the other parts are also losing their namespace wrapper and unused using directives, so I need to confirm they all end up agreeing. The unused __LSTORAGE local in every step may raise warning 0219. I still need to check whether this file suppresses it or whether that only matters as noise.

A test should first pin down that the class compiles. Then it should check that entering the section at its first step walks the whole chain and returns -1 with __SSS at 0. Entering at a step that used to be missing, such as ent or enz, should also reach the same end and the same result. A run through the public Procedure entry with all nine data areas would confirm the section is reachable from outside.